Signing in with an account password currently goes straight from a correct passphrase to the account, even when the account has a second factor turned on (an authenticator app, or a code sent by e-mail or SMS). Such users cannot complete sign-in through the app once the server requires a verified code. The sign-in flow should ask for the second-factor code whenever the account requires one, let the user go back to the sign-in form instead, and only continue with the passphrase check after a correct code. Signing in with an encrypted file should behave as it does today.

The sign-in loop in this view model waits for PageResult, then decides what the passphrase is for. That is the encrypted file when EncryptedFileFullName is set, otherwise PasswordText. It then validates under a ProcessIndicator, and on failure sets ErrorMessage to WrongPassphrase and loops. Nothing in this path asks the server whether the account wants a second factor. Since account sign-in probably fails without a verified code once MFA is on, I need to put the second-factor step before the passphrase validation, and only in the PasswordText case.

The new MultiFactorAuthViewModel already owns the factor choice, the code, remember-me and PageResult. I expose one instance of it on this view model so the head can bind the second-factor page. A private PassSecondFactorAsync asks its StartAsync whether a factor is needed for LogOnAccountModel.Identity. If none is needed it returns true and the flow proceeds unchanged. Otherwise it hides this page (IsVisible false), raises IsMfaEnabled, polls the sub-page's PageResult every 100 ms until it leaves None, then restores both flags and reports whether the result was OK. I poll rather than add an event, because the outer loop already works this way with its own PageResult and a handler would mean new plumbing in every head. When the user backs out, I reset PageResult to None and continue, which returns to the sign-in form without an error message. The service returns None on Unauthorized, so a wrong password still falls through to the usual WrongPassphrase path.

StartAsync probably has to reset the sub-page's PageResult to None each time. If it does not, a second attempt returns at once. I also need to check the views for IsMfaEnabled. Tests should cover three cases: no factor needed goes straight to validation, Cancel returns to the form, and OK goes on to validation. They should also confirm the file path never calls the service.